The mid-extraction cancellation self-check in the main window does not work as intended. The progress callback that should cancel once progress reaches 33 does not take effect while the three-image batch is still running. The check should reliably cancel partway through, so that the partial-output handling is really exercised.

The check passes a `Progress<int>` to `ImageWorkshop.SaveExtracted`. `Progress<T>` captures the current SynchronizationContext and posts each report to it. In a WPF window that context is the dispatcher. If `SaveExtracted` runs on the UI thread, every report sits in the dispatcher queue until the call returns. Off the UI thread, the reports still arrive late. Either way, `cancellation.Cancel()` runs too late or not at all. The batch can then finish and publish "mid-cancel". `ShouldFail` sees no exception, and the partial-directory `Check` fails or passes by timing.

The fix is to report synchronously on the calling thread. I will use `ImmediateProgress`, which probably already exists in the project, since no other file changes. I still need to confirm it implements `IProgress<int>` and runs the delegate inline.

Then the cancel happens during the report. The token is seen at the next cancellation check inside `SaveExtracted`. This assumes `SaveExtracted` checks the token between images after reporting progress, which I should verify.

The checks should confirm three things:
- the call throws;
- no final "mid-cancel" directory exists;
- a `*.partial` directory holds `INCOMPLETE.txt`.